Two different forms each have a button called btn_installer, with a handler btn_installer_Click. In one form it applies a registry fix, and in the downloader it opens the save folder. Neither does any installing. The buttons and handlers should get names that say what they do, so the code is easier to follow and maintain.

In this form, btn_installer_Click opens SYSTEM\ControlSet001\Control\Windows under HKLM for writing. It sets CSDVersion to the DWORD 0x100, closes the key, and shows a message telling the user to restart and then install. The button label and the form's explanatory label both say this is the registry error fix for the .NET Framework 4.8 "not supported" error. The downloader form has a button with the same name that opens SavePath. The shared name "installer" fits neither button.

I'm renaming this button and its handler to btn_registryfix and the downloader's to btn_openfolder. Each designer file must change to match: the field declaration, the construction, Name, the Click wiring and Controls.Add. I'm also changing the local rk2 to key. Behaviour, text and layout stay the same. A test only needs to confirm that the project builds and that each button still triggers its own action.